When the app launches, the mission and location strips do not reopen at the picks saved in the last session. They come up at their default entries, and the saved prefs are overwritten before they are ever read. The last mission, saved as "0000", is never restored even when nothing overwrites it. Separately, holding a drag on either strip makes the swipe sound stutter, because it restarts on every frame instead of playing through. Players should find both strips where they left them, and the swipe sound should play to its end.

Setup maps the saved "mission" string to startValue, covering "0" through "28", and then restores that as the live index. Update is different. Whether or not input is enabled, it writes currentValue back to PlayerPrefs on every frame, as "n" for index n and "0000" for index 29, and it also sets the matching mission number. The location strip follows the same pattern with the "location" pref and Fly_control.location. The tests treat the strips as setting themselves up only after about 0.2 s, so several frames of Update run before Setup does.

That ordering is the bug. In those early frames Update saves whatever currentValue already holds. It is a static, so this is probably the default or a value left over from an earlier scene. By the time Setup reads the pref, the saved pick is gone. On top of that, Setup has no branch for "0000", so even a clean read of index 29 falls back to the inspector startValue. I'll add that branch, and I'll fix the comment that lists which strings get mapped.

I could make Setup run immediately, or have Update read the pref the first time. Either would change the timing the rest of the menu relies on. A simpler fix is a per-instance flag that Setup sets once it has finished, including the matrix fallback. Update returns before the saving block until that flag is set. I'll put the return after the input handling, so only the write-back is held off, and I'll do the same in SwipeControl_location. Both strips have to be fixed together, because the location pref is lost the same way.

The sound issue comes from the input branch calling Play on every frame the pointer is inside mouseRect and the value differs from the averaged smooth value. A held drag therefore keeps restarting the clip from zero. I'll add a check that the AudioSource is not already playing, keep the existing exception for index 2, and do the same in both strips. A drag will still trigger the sound once the previous play has ended.

The tests should launch with "mission" set to "5" and "location" set to "desert". After stepping past the setup delay, currentValue should be 5 and 3, and both prefs should still be unchanged. For the sound, I'll give the mission strip a 0.5 s clip, hold a drag across many frames, and assert that it is still playing with its time past 0.2 s. The existing free-flight location test sets currentValue and skips auto-setup, which now leaves nothing written. I'll change it to set startValue and let the strip set itself up.